The scene test classes label their tests with step codes such as J34 to J37, both in each method name and in a comment at the top of each file, like "J34-J37: the beauty contest." These codes carry no meaning inside the project and clutter the names. Tests and file headers should describe only the behaviour they check, so the names read plainly in test output and need no outside key to follow.

Each test in ContestTests carries a "J" number as a prefix, for example J35_SheIsShownAndTheTickMovesOn. The file opens with a comment listing the range it covers, "J34-J37". The same pattern appears in the dressing, repair, doctor and jewellery test classes. The descriptive part after the underscore already says what each test checks, so the code adds nothing a reader can use. It also ties the names to a numbering scheme that may drift as tests are added or split. I will drop the prefix from every method, keep the rest of each name as it is, and turn each header comment into a plain description starting with a capital letter: "The beauty contest.", "Choosing a mermaid…", and so on.

Bodies, attributes and assertions stay as they are, so every test should still run and pass the same way. The change is rename-only. Xunit finds tests through the [Fact] attribute, not through their names. Still, I need to search the project for any filter, trait or script that selects tests by the old J names, and update or remove it. I also need to check that no two tests in one class end up with the same name once the prefixes are gone.